This mission reward popup no longer matches the shared game APIs it calls. The reward icon box initialisers now take an extra trailing argument. Transition checks report a different result type. The old `sound.se_10000` sound reference is gone. The popup must build again and behave as before: show the first reward's icon, play the confirm sound, run the transition and close.

Right now the popup looks at the first entry of `missionReward.mRewards`. For an item it calls `rewardItemBox.InitItem` with the state, ID and count, and for an illusion stone it calls `InitStone` the same way. When confirming, it compares `CTransition.Check(mTransition)` against `CTransition.ErrorType.None` and plays `sound.se_10000`. If the check passes, it calls `Exec` and closes with true. Other callers are moving to `CRewardItemBox` overloads that take one more trailing value, and they pass 0 for it. They are also moving to `CSnddef` constants, and `SE_OK` is the confirm sound.

I'll pass 0 as the extra argument so this popup matches its sibling callers and doesn't try a new mode. I'll switch the success test to `CTransition.Result.OK` and the sound to `CSnddef.SE_OK`. The failure branch and the close-with-false path stay as they are. I still need to check what the new trailing parameter means in `CRewardItemBox`, to be sure 0 is the neutral choice. A test should confirm two things: item and stone rewards still render with the right ID and count, and a valid transition plays the confirm sound, executes, and closes with true.